When a patient books a second appointment, the patient's calendar loses the earlier appointments. Only the newest booking survives once the calendar window is closed and reopened. The calendar should keep every earlier appointment and add the new one on its own line.

Today, scheduling an appointment in Form11 appends the new line to Form12.PaCal and shows Form12. Nothing loads the patient's saved calendar from IVF_Pcalendar under the clinic number first. After Form12 closes, a fresh PaCal starts empty, so when that calendar is saved it probably holds only the latest appointment. The fix is to load the saved file when PaCal is empty and the file exists, then append. Under Mono the RTF's closing paragraph mark is read as an extra line break. I trim the trailing Lf characters and put back exactly one, so the new appointment starts its own line and no blank line appears between entries. An empty saved file should stay empty.

The test in this file should pin the result down. It uses clinic number 6101 and today's date. It books at 9, closes the calendar window, then books at 10. PaCal's lines should then split to "09:30", "10:30" and a final empty string: both times in order, ending with one trailing newline and no duplicate or lost entry. The nurse notes in Form52 have the same extra-line problem, which the matching trim there addresses.